When an alarm is set up for a specific event with "any resource" and no partner alarm, the resource it saves is wrong or missing for video channels. For those channels the event's related-resource type does not match the resource's own source type. The alarm should record the first offered resource with its own source type, the same way the rules page does, so alarms on video channels resolve properly.

For a non-partner alarm on a specific event with "any resource" chosen, the code builds a one-item list. It finds the item by running FirstOrDefault over AlarmResourceVm.ResourceList, comparing each entry's SourceType with DravavikEventHelper.GetRelatedSourceType on the event's trimmed RelatedResources. For video channels that helper returns VideoSource while the listed resources carry Camera, so nothing matches. FirstOrDefault then returns null and the list holds a single null entry. Whatever consumes selectedResource probably fails or saves an empty resource.

I'll take the first entry of ResourceList as it is, with its own SourceType, which matches what the rules page does. I'm not adding a VideoSource-to-Camera mapping in the comparison, because any other mismatched pairs would still break. Take(1).ToList() also gives an empty list instead of a null element when the list is empty. The consumers still need a check that they accept an empty list. A test should cover a video-channel event with any-resource and confirm the saved resource is the first offered one with a Camera source type, plus the empty-list case.